The contact-visibility access service exists in the services layer, but the server's container never registers it. Anything that takes IContactAccessService as a dependency cannot be resolved at startup. The service needs to be wired up with the other chat managers so contact endpoints can use it.

Today the CommonContainerInstaller registers the chat managers: ChatManager, ChatMemberManager, UserRelationManager, ContactManager and ChatCallsManager, each as a SingleInstance. Nothing maps Storage.Server.Services.Contacts.IContactAccessService to an implementation. The contact access work involves HideStatus visibility over the Hide* columns of relations and recommendations. Any component that asks for that service in its constructor will fail to resolve. The ContactManager for V2 probably is, or soon will be, one of those consumers.

I will add one registration of Storage.Server.Services.Impl.Contacts.ContactAccessService as IContactAccessService. It goes just before the ContactManager line and uses SingleInstance like its neighbours. That choice assumes the service holds no per-request state, which I still need to check. Its own dependencies, such as the relation and recommendation repositories, also have to be registered already. A test should build the container and resolve both IContactAccessService and IContactManager without error.